The core-opening panel has no single way to be brought up with its core animation, its texts and the current core count in place. It should open ready from wherever it is triggered, open only once, and its open button should start opening a core.

Today the open button calls GlobalGame.OpenCoreKey and passes the resulting core and item to Open. UpdateCoreText fills the label from GlobalData.user.CoreCount, but nothing in the panel prepares it for display. Whoever opens it, probably the core event, would have to activate it, create the spine and set up the texts by hand. I am pointing the button at GlobalGame.openCore and checking that GlobalGame provides it with the same callback shape. I am also adding one public entry point that does the setup.

That entry point returns early if the panel is already active, so a second call does not create a second core spine. A hook on enable is the other option, but it would run on every activation from anywhere. The entry point instantiates coreSpine, parents it to the panel, makes it the first sibling so it draws behind the texts, and resets the scale to one. It then turns on coreText and openText, refreshes the count and calls Show. The `core` field is overwritten each time, so I need to confirm that closing the panel destroys the old spine. Callers need updating to use the new entry point. A test should check that two calls leave exactly one spine, that the text shows the current count, and that pressing the button calls Open with the callback results.